The naming in the main form and the data manager has drifted. Handlers for data-manager events are still called `_cordManager_…` even though the field is `_dataManager`. Loop and row variables use leftover names like `dsc`, `o`, `Cord`, `cord2` and `ii`. The public method `OrteZuKooridnate` has a typo in its name. A getter that returns picture dates calls its list `orte` (places), and the progress parameter is called `process`. I want consistent, correctly spelled, descriptive names across the project so the code reads honestly. Behaviour must stay exactly the same.

Right now the form reads a grid row into a variable called `dsc` in several places: the current-cell handler, the row-based map display, and the loop that writes `_gridOrte` out as "|"-joined lines, where each cell is called `o`. Nothing about `dsc` says "row", and `o` hides that it is a `DataGridViewCell`. In the picture-export block, the output coordinate is `Cord`, capitalised unlike most other locals. The event handlers `_cordManager_CountItemsChangedEvent`, its `_ThreadSafe` companion and `_cordManager_PositionChangedEvent` carry a prefix that no longer matches the `_dataManager` field they subscribe to. That makes it hard to tell whose events they handle.

The cause is plain naming drift, not a logic fault, so the fix is renaming only. I'll use `row` and `cell` in the grid code, lowercase `cord` for the out parameter, and the `_dataManager_` prefix for the three handlers. That is the prefix the Visual Studio convention would produce for handlers on `_dataManager`. I considered leaving the handler names alone and only fixing locals. But the mismatch between handler prefix and field is exactly what misleads a reader, so the handlers go too.

The handler renames reach beyond this file. The attach/detach helpers subscribe and unsubscribe with `-=` then `+=`, and they must name the new methods. If one of them still pointed at an old name, it would not compile, which is at least loud. The bigger risk is a subscribe and an unsubscribe drifting apart, so I'll keep each pair identical. The language-change code calls the thread-safe count handler directly to refresh the title bar, so that call needs the new name. The thread-safe handler marshals through `MainMenuStrip.BeginInvoke` with a `MethodInvoker` that names itself, so that self-reference must change in step.

`OrteZuKooridnate` is public on the data manager. I'll rename it to `OrteZuKoordinate` and update every caller: the export block here, the copy routine and the GPS-tag writer elsewhere. I'll search the whole solution for the old spelling, because any external or reflective use would break silently. Its semantics stay as they are. It returns whether something matched, and the comma-separated names may be empty; the export path ignores the return value and keeps an empty place name.

In the data manager, `cord2` becomes `cord`, since nothing else by that name is in scope in that branch. The date getter's `orte`/`ort` become `daten`/`datum`, because it iterates `_lstBilddatum`. In the place-selection code, `ii` becomes `position` to match `GetCoordinatePosition`. `UpdateGeonamesFortschrittsmelder`'s parameter becomes `fortschritt`. The `BeginInvoke` argument array and the comment about the uncovered band edges (12.5, 37.5 and so on) need updating to match. The banding comparisons themselves stay as written; this is a rename only.

No behaviour should change, so the main check is that everything compiles and the event wiring still works. A test should confirm that attaching the count and position events twice still delivers one callback each time. It should also confirm that detaching stops delivery. On the data manager side, `OrteZuKoordinate` should give the same string and return value as before for a point inside a place radius and for one outside any radius. Saving the places grid should still produce the same "|"-separated lines.